The video client's video cells show nothing about pins. A pin is bound to an object, but when that object appears in a cell, the operator cannot see the pin's state or title. This information should appear as a state icon and a title inside the cell of each object a pin is bound to. That way operators can read pin status straight from the video layout. The display must start when the client starts and stop cleanly when the main window closes.

Today the main form builds the system-objects bundle with synchronizeInvoke, настройки and ObjectsInspector. It then creates VideoPanelsManager from the forced-stretch patterns and the YUV setting. Nothing in this startup path connects pins to the video panels, so the cells stay blank about pins. I plan a PinsPresenterLogic field on the form. I create it right after VideoPanelsManager exists, because it needs the panels to draw into. It also gets the objects factory, a fresh ImageList for the icons, проект and the form itself, which it probably uses for invoking on the UI thread. I call Init on it at that point. To supply the factory, the system-objects initializer gains ObjectsFactory = new ObjectsFactory(). I also add XMSDKManager there, which the shared objects probably expect now. I still need to check what consumes that manager.

On shutdown I dispose the logic in the closing handler, after stop(), and only when the close is not cancelled. The null-conditional call covers the case where initialization failed before the field was assigned. The dialog project's new using of ВидеоКлиент.utils is probably related, but I still need to look at it. Tests should check three things. Icons and titles appear in the cell of the bound object. They update when the pin's state changes. A cancelled close leaves the logic alive, and a real close disposes it exactly once.